Gerber export reports the wrong result, and it can crash after an export. The dialog-based export returns InvalidCommandString even when it succeeds. The direct export to a given name returns Succeeded even when it failed and showed the failure message. The short overload that takes only the data and the mode manager always returns Succeeded, even after a cancel or failure. Separately, if no Gerber data core exists after creation, the fit step afterwards dereferences null. Callers need a result that matches what happened, and a missing Gerber view should not throw. Many other commands report wrong results in the same way.

In the method that shows exported files, the files are added only inside an `if (gerber != null)` block, but the two fit calls after it (`gerber.CommandManager.Commands.Fit` and `gerber.ParentWindow.PreviewWindow.Fit()`) run without that check. If `CurrentGerberDataCore` is still null after `CreateGerber` runs, this throws. I will make both fit calls null-conditional so they only run when a core exists. There is nothing to fit otherwise, so skipping them is correct, and the code comment should say that files are added and fitted only in that case.

The result codes are wrong in three places. In the dialog overload, the success path falls out of the try and reaches the final `return OperationResult.InvalidCommandString`, so a successful export is indistinguishable from a failure. Returning Succeeded right after the `Show(data, paths)` work inside the try fixes this. The finally block still runs `GCs.RunGC()`, and the trailing InvalidCommandString then covers only the catch path. The named-output overload has the opposite fault: its catch shows the failure dialog and then falls through to Succeeded. Returning InvalidCommandString from the catch fixes that. The two-argument overload throws away the dialog overload's result, so it should simply return that result. The cancel path probably returns something other than Succeeded, and I still need to check what code it uses, because callers will now see it.

Some callers may have relied on the old constant results. I need to check the call sites that branch on these results, especially the scripted or command-string path where InvalidCommandString could now appear. The same change applies across the other operation commands that return error codes after succeeding. Tests should check four things: a successful dialog export returns Succeeded; an exception returns InvalidCommandString in both export overloads; the two-argument overload returns exactly what the dialog overload returns, including on cancel; and showing results with no Gerber data core does not throw.